The reflection lookup that finds DataGridColumnHeader's non-public OnGripperDoubleClicked handler stores the method list in a variable called "mitest", which reads like leftover test scaffolding. It should carry a name that says what it holds, matching the naming cleanup elsewhere, with no change in behaviour.

The method collects every non-public instance method of DataGridColumnHeader through reflection. It then picks the one named OnGripperDoubleClicked, and if none matches, method stays null and no handler is removed. The array holding those methods is called mitest, which suggests a debugging leftover and says nothing about its contents. I rename it to header_methods, using the same underscore style as the other local renames in this cleanup (x_item, column_header). I considered folding the GetMethods call straight into FirstOrDefault and dropping the local. That is more change than the task needs, and a named local is easier to inspect in a debugger if the lookup ever starts returning null.

The array is used in only two places, its declaration and the FirstOrDefault call, so the rename touches nothing else. The binding flags, the lookup by name and the null fallback stay exactly as they are. No new test is needed. Building and running the existing grid behaviour is enough to confirm nothing changed.